The platform builder is inconsistent about how it names framework types. Some calls spell out the full `ElsarixFramework.` prefix for the player data, table managers and tutorial manager, while nearby code refers to the same kinds of types by their short names. The mix makes long conditions hard to read and suggests, wrongly, that two different sets of types are involved. I want every reference in this file to use the short form consistently. Runtime behaviour, including tutorial, gold, BMO and special-shop handling, must stay exactly as it is.

Right now this class reaches into the framework in two styles. In places such as the tutorial pattern lookup, the map-change query, the BMO coin swap, the rush-enemy check and the pattern lookups, it writes the fully qualified name: `ElsarixFramework.PlayerData.instance`, `ElsarixFramework.PatternsTableMgr.instance`, `ElsarixFramework.ItemTableMgr.ItemInfo_ItemType.InGameCoin`, and so on. Elsewhere, sometimes on the very next line, it uses bare names. Examples are `ItemTableMgr.ItemInfo_ItemType.Enemy` in the enemy branch, `ConfigTableMgr.instance.GetConfigData("BMOGamePatternItemId")` in the big dispense pattern branch, and the `new Dictionary<int, EpisodeStageInfo>()` initializer, whose declared type carries the prefix. Those bare uses already compile, so the framework namespace must already be visible here. The prefixes do nothing except add noise.

The problem is not a bug, only friction. Lines like the BMO row check inside the obstacle queue logic, or the special-shop EventCoin guard, are long enough that the qualifier pushes the condition that matters off to the right. The mix also invites a reader to wonder whether `ElsarixFramework.ItemTableMgr` and `ItemTableMgr` are different types. They are not, as far as the existing unqualified uses show.

I could go the other way and qualify everything, but that makes the file longer and more inconsistent with the bare names the rest of it already uses (`ItemInfo`, `InGameDropItemInfo`, `TomInGameObject`). A file-level alias would add indirection and buy nothing. Dropping the prefix at each site is the smallest edit, and it keeps every call target identical. `TutorialMgr`, `PlayerData`, `EpisodeTableMgr`, `CharacterEquipmentInfoTableMgr`, `ConfigTableMgr`, `InGameDropItemTableMgr` and `PatternsTableMgr` all keep their existing `instance` access and method calls.

The one real risk is name resolution. Some of these types, such as `PlayerData`, `TutorialMgr` and `EpisodeTableMgr`, do not appear unqualified anywhere in the lines I'm touching. If another namespace imported into this file, or the global namespace, defines a type with the same short name, the bare reference becomes ambiguous or quietly binds to the wrong class. I still need to check the file's using directives and search the project for duplicate class names before trusting this. `PlayerData` is the one I'm most wary of, because it is a generic name. A compile error would show up immediately. A silent rebinding to a global-namespace type would not, so the search matters more than the build.

Nothing outside this file should need to change. The `Tangent.Game.BattleManager.Instance` cast in the gold-episode branch belongs to a different namespace, and I'm leaving it qualified. The `TomInGameManager` cast in the pattern-existence check also stays as it is. Only the `ElsarixFramework.` prefix goes away, and only in this class.

For verification, the main check is that the project builds with no new warnings or ambiguity errors. Beyond that, a smoke run should exercise the branches I touched: a tutorial stage loading its pattern name, a gold episode resolving its mode wave, a BMO episode turning InGameCoin and InGameScore items into BMOCoin and holding back the BMO item row until a goal pattern is set, EventCoin being skipped when the special-shop flag is off, and a RushAI enemy being pushed forward and then pulled back by MonsterSightRange. If all of these behave as before, the cleanup is sound.